The C# scripting engine has two faults. Running a script gives back the whole script state instead of the value the script produced. Compiling a script reports warnings as compiler errors, so a script that is valid but raises a warning is treated as broken. Callers need the real return value, and they need compile failures reported only for genuine errors.

Today the execute path blocks on the script run with GetResult and puts the returned object straight into ScriptResult.ReturnValue. That object is the script state wrapper, not the value the script evaluated to, so a caller checking for 2 after running "1 + 1" gets the state object instead. The fix is to unwrap the state's own ReturnValue. The compile path takes every diagnostic from GetCompilation().GetDiagnostics() and fails whenever any exist. Warnings, info and hidden diagnostics all count, so a #warning directive alone makes a script look broken.

I'll filter the diagnostics on DiagnosticSeverity.Error. That needs the Microsoft.CodeAnalysis namespace. I'll materialize the result with ToList so it isn't enumerated twice. I'm not adding a severity switch, because callers only ever treat these as errors. A test should pin down three things: "1 + 1" returns 2, a script with #warning compiles with no errors, and invalid text still reports errors.